The entity model no longer hangs together. Order is declared in two places that disagree: one plain and one partial, both carrying the table and index attributes. The order-info types used by the staff and aunt applets are mapped as EF owned types, although they belong in the order table as JSON text. Display helpers such as gender and age text and staff visibility are mixed into the persisted entities. The entities should build, map cleanly and hold only data.

Today StaffOrderInfo and OrderInfo carry [Owned], so EF expands their members into the owning table rather than treating them as the JSON columns their comments describe. The new ToJson and ToObject helpers point toward serializing them as text, so I drop [Owned] from both. I also take out their computed members. IsValid shows an order only when IsPublish is set and Ports contains StaffApplet.Staff. When IsLimit is set, DateTime.Now must also fall within LimitStartTime to LimitEndTime inclusive, and a null bound makes the order hidden. The trailing IsLimit check does nothing. OrderInfo.SexName repeats the ContractEntity rule, where MultipleCheck wins and both genders are joined with no separator.

OrderEntity's SexName uses a different order and format. Both genders checked comes first, then MultipleCheck, then a single gender, and GenderName falls back to "女". These copies already differ, so I must not let one quietly replace another. Callers that still need this logic probably need a home outside the mapped entities, and that needs a check. OrderEntity must be partial everywhere, with [Table("Order")] and [Index] on one declaration only. ConfigEntity becomes partial. Its Names still reads Users, and the removed Users, UserDto and ResidentUser types must be defined somewhere else. Tests should confirm that the model builds with OrderInfo stored as a plain column, and that order JSON round-trips through ToJson and ToObject.